At the pickup, typing a gripper Y on the BC gripper panel that puts the hold over the third flange (Y +25, 75.0) should be refused. Bend poses should only be computed when the hold actually lies over a sheet plane. A stale gripper plane should never count for a hold that has moved off it.

Today the pose code picks `src.GripperPlane ?? BCellUtil.PlaneUnder(Tech, src.GripperHoldXfm)`. Any stored `GripperPlane` wins, so the hold's real position is never checked against a plane. If the hold moves off the plane it was set on, the old plane still drives `flat` and `tip`. The bend poses then come out as if the grip were valid. I want `PlaneUnder` to decide whether there is a plane at all. I still want to prefer `GripperPlane` when there is one, so the user's chosen plane isn't lost. When nothing lies under the hold, the code should take the existing broken path: a broken pose with `Hold` set. Always using `PlaneUnder` alone would be simpler, but it would throw away that stored choice.

In the test, setting Y to 75.0 through reflection at the pickup must throw a `TargetInvocationException`. I still need to check where that rejection is raised on the panel side. After that, 70.0 must still be accepted. The existing asserts stay: `NoGrip` is set on the pickup, and every step's `RobotPose(1)` is IK-broken.